The Add/Edit Tasks dialog has drifted apart from the rest of its form code. Its load step and frequency lookup no longer agree with the names the other parts use. The dialog should build and load cleanly again. Opening an existing task should pre-select its saved frequency by name.

On load, the form calls LoadDataSources() to fill its pickers. The other parts of this form are being moved onto descriptive names such as editingTask, cboFrequency, workingUnitAllocation and btnRemove, and the dropdown setup should go through SetupTaskTypeDropDown(). The old call probably no longer matches anything the rest of the class provides. I also need an `occurences` field on the class for the code that works out repeat counts. Once the other parts are in, I still need to confirm that nothing else refers to the old load method.

For the frequency combo, the current code finds the entry whose object is the same as editingTask.Frequency. The comment above it leans on both coming from the same data context, which is fragile. LambdaMethod already exists and compares Frequency.FrequencyName with editingTask.Freq using string.Compare, so I'll pass that to Find instead of writing a second inline lambda. When nothing matches, IndexOf(null) still gives -1 and clears the selection. A null Freq would match a Frequency with a null name, which is worth checking. The stale comment should be reworded. A test should load a task whose frequency comes from a different fetch and check that the right entry is selected. It should also check that an unknown name leaves the combo with no selection.